When a car whose role has no dragon module transforms, the transformation never ends. The car keeps its changed move type and stays invincible for the rest of the race, and the super transformation never ends either. A transformation should run out when its time is up whether or not a dragon module is present. Afterwards the car should take damage again and move normally.

Today the normal transformation path calls _OpenDargonShifting(true). The only place isShapeshifting gets set is inside that method's branch that calls _DragonCtr.shapeshifting(). In _SuperShapeshifting, the early return on a null _DragonCtr comes before isSuperShapeshifting and _superShapeshiftingTimeCount are set. So without a module neither flag turns on. The drain and timer that would end the states never run, but the move type and invincibility have already changed. The existing comments even admit this.

The cleanest fix is to set the normal flag in the caller, and the super flag and timer at the top of _SuperShapeshifting, before any dragon check. Then the ending logic runs whether or not the visual module exists. The module stays purely cosmetic. The alternative is special-casing the null module by ending the state right away, but that would cut the transformation short.

Once the timers fire, the super-stop path calls _DragonCtr.superStop(), which would throw on null. That call needs a guard too. It's probably worth checking the normal stop path for a similar unguarded _DragonCtr use.

A test should remove the DragonModuleCtr from the player car, trigger a transformation, wait past the duration, and assert the car is no longer invincible.